Pricing tests that need to stop the pricing server partway through must currently wrap the stop call themselves, pushing it onto a background thread so it does not block the phone's main thread, whose queue does not run in the meantime. Stopping the server should be one simple call offered by the shared test base, so tests cannot get this wrong.

Right now PricingTest exposes the running WebApplication through a protected Server property. One test stops it mid-scenario with System.Threading.Tasks.Task.Run(() => Server.StopAsync()).Wait(). The detour through Task.Run matters: the test body runs on the phone's main thread, and that thread's queue does not run while the test waits. If StopAsync ran directly on it, its continuations would probably be queued behind the blocked wait. Any new test that calls Server.StopAsync() itself could easily skip that step.

I plan to make the field private as _server and add a protected StopServer() helper that does the Task.Run and Wait, with a doc comment saying why. With the raw server no longer exposed, tests cannot call StopAsync on the wrong thread, which suits this better than only documenting the pattern. The constructor and Dispose keep starting and disposing the server in the same way, just through the field. The test that stops the server now calls StopServer(). Any other use of Server in the test project still needs a look. The test that uses it should still show that, once the server is stopped, tapping a suggestion leads to the LoadingPage and then an alert.